The variable plugin's view-model code has drifted into noisy and misleading forms. The XML doc comments on the add and edit request events name dialogs that are not the ones the view opens. Several async methods spell out System.Threading.Tasks.Task in full. Sibling view-model files repeat long namespace prefixes instead of using imports. A lambda parameter is named as if it held the change set rather than the event. The code should be tidied so the comments are accurate and the code is easier to read. Runtime behaviour must not change.

In the variable list view model, the summaries say AddRequested leads the View to show an InputDialog and EditRequested leads it to show a CreateVariableDialog. Those names look stale. The View appears to use an AddVariableDialog for adding and a VariableEditDialog for editing, so I am updating the comments to name those. I should still check the View's handlers to confirm the names before I commit the wording. CompleteAddAsync, DeleteVariableAsync, RequestEditAsync and SaveAsync all return System.Threading.Tasks.Task written out in full. The short Task name only compiles if the namespace is in scope, either through implicit usings or an explicit using. The ResourceSelectionNode file already relies on unqualified List and IEnumerable, which suggests implicit usings are on, but I need to confirm that a bare Task compiles and does not clash with some other Task type in this file. In the refresh loop, the temporary list from _variableService.GetAll() is used only once, so I can iterate the call directly. Enumeration order and the null-skip on GetDef stay the same.

The same cleanup applies to the sibling files. VariableTreeNode gets a using for BRAVANIA.Variable.Models so that Group can call VariablePath.ExtractGroupPath without the prefix. ResourceSelectionNode and ResourceSelectionTreeBuilder import BRAVANIA.Core.Resources and Plugin.Platform.Variable.Services, then use ResourceSelectionItem and VariableTreeDisplayNames by their short names. Before relying on those short names, I should check that neither import brings in a second type with the same name. In VariableEditorControl, the subscription lambda's parameter is currently named changeSet even though it receives the event and reads .ChangeSet from it. Renaming it to changedEvent makes that clear.

All of this is intended as a pure refactor with no change in behaviour. A full build is the main check. The existing tests for adding, editing, deleting and saving variables, and for building the resource selection tree, should pass unchanged.